The data-access partial classes for eaTransaction and eaAsset spread their GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort methods across several partial files. The overloads that take a SqlConnection are being marked as overloads in their files. The parameter-only and key-only overloads in this file are not. VB requires every declaration of an overloaded name to be consistent, so the overload sets need to agree for the project to build. Callers' behaviour and overload resolution must stay exactly as it is.

This partial of clseaTransaction declares the no-connection overloads as plain Friend Shared Function. That covers GetDataTableSort(strOrderBy), the ParamArray forms of GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort, and the key-based GetDataTable(lngTransactionID) and GetDataTableSort(strOrderBy, lngTransactionID). The DataSet family follows the same pattern: GetDataSet(), GetDataSetSort(strOrderBy), the ParamArray variants, and GetDataSet(lngTransactionID). Each one reads from the database and wraps failures in an ApplicationException, as the doc comments describe. Another partial of the same class holds the connection-taking variants, such as GetDataTableSort with a SqlConnection and a Long, GetDataSet(scConnection) and GetDataSetSort(strOrderBy, scConnection). Those are being declared with the Overloads modifier.

That is where the problem comes from. In VB, once any declaration of a method name in a type carries Overloads, every other declaration of that name in the type must carry it too. This holds across partial class files, because they merge into one type. Otherwise the compiler reports that the member must be declared Overloads because another member of the same name is. Once the sibling partial marks GetDataSet, GetDataSetSort and GetDataTableSort as Overloads, this file's unmarked declarations of those names conflict. I am adding Overloads to every overload-bearing declaration here, not only the three names that clash today. That keeps the file uniform and saves a second round of the same error when more connection variants get the modifier. The clseaAsset partials are getting the same treatment for the same reason.

Dropping Overloads from the sibling file instead would also make the names consistent. The team is clearly moving toward marking overloads explicitly in both classes, though, so that would push against the direction already taken. Renaming the connection variants is also out, because it would break every caller for no functional gain. Adding the keyword is purely declarative. The class is NotInheritable and these are Shared members, so there is no base-class member whose hiding behaviour could shift. Overloads only states that the name has several signatures.

The edge case I want to think through is overload resolution between GetDataTable(ParamArray aspParams() As SqlParameter) and GetDataTable(ByVal lngTransactionID As Long). The same applies to GetDataSet with a Long versus a ParamArray or no arguments. The modifier does not take part in resolution, so a call with a Long still binds to the key-based version. A call with no arguments still binds to GetDataSet() rather than the empty ParamArray form, since the exact-arity candidate wins in VB. GetDataTableSort(strOrderBy) alone versus GetDataTableSort(strOrderBy, ParamArray) keeps its existing preference for the non-expanded form.

Beyond this file and the sibling partials, I probably need to check the rest of clseaTransaction and clseaAsset for any remaining declaration of these names without the modifier. The GetDataSetSort(strOrderBy, lngTransactionID)-style members and anything past the parts I am editing still need a look. One unmarked straggler would bring the error straight back. The doc comments and method bodies do not need to change.

For verification, the important thing is that the project compiles with every partial in place. A test should pin down that representative calls still reach the intended overload. GetDataTable with a Long should return the single-key table named "eaTransaction". GetDataSet() should return the full set. The SqlParameter-array and connection-taking forms should resolve as before. A compile-level check that no declaration of these names lacks Overloads would catch future drift.